When the project form is opened on the already-open project, there is no test showing that changing its name and namespace actually applies. After accepting, the project should carry the new name, its file should be renamed to match, and the namespace should update, with no error.

The existing tests in this class create a project with TestProject.Create and exercise it through the UI. One opens a saved project and checks the project explorer. None of them covers the edit path, where ProjectForm is built from an existing IDatabaseProjectSettings and the user renames it. That path matters because a rename has to do more than change a label. The settings file on disk should follow the name, and NameSpace should be replaced rather than left stale.

The test I plan is a single Fact. It shows the form for a project called "Edited" and first checks that ConnectionString is prefilled from TestDatabase, which proves the form loaded the existing settings. It then sets ProjectName to "Renamed" and Namespace to "Renamed.Data" and clicks the accept button. It asserts that Error is empty. Finally it compares name, file name and namespace as one array, so a failure shows all three at once. The file name is checked as "Renamed.xmp" through Path.GetFileName, which pins the extension without depending on the directory.